On the trade board, failed network requests from a post row leave the player stuck. When completing a post fails, the loading toast stays up and no message appears. When whispering a poster and the name check fails or comes back unanswered, the code reads a response that is not there and no alert is shown. Separately, once a row that showed a category 2 post is reused for another of the player's own posts, that post has no completion button. Errors should end in an alert with the toast hidden and no chat opened, and own posts outside category 2 should always offer completion.

The row item in TradeBoardListItem sends its requests through BestHTTP. In the completion callback, the finished case is handled. The TimedOut/ConnectionTimedOut branch and the Error branch are both empty. A failed completion therefore leaves the LoadingToast showing and tells the player nothing. The whisper name check runs in a coroutine that sends the request, yields on it, and then goes straight to request.Response.DataAsText and JSONNode.Parse. If the request errored there may be no Response at all. If the server answered without success, the body is not the JSON the code expects. Either way the toast is never hidden.

For the callback, I'll fill the empty branches. A timeout hides the toast and calls CAlret.CreateAlretNetowrkNotGood with the request URI. An Error hides the toast and calls CAlret.CreateAlretSystemError. In the coroutine, right after the yield, I'll guard on the request not being Finished or its Response not being IsSuccess. Then it hides the toast, raises a system error alert and breaks out before any parsing. One check covers both the dropped connection and the unanswered endpoint. I prefer that to separate branches, because the player gets the same message in both cases and no chat window may open in either. It also keeps the parsing path unchanged for good replies.

The completion button bug is about recycling. In the own-post setup, _btnComplte is hidden when _CurrentItem.CategoryNo is 2, but nothing turns it back on for other categories. A row that once held a category 2 post keeps the button hidden after the list shifts. I'll add the else branch that sets it active again. Without it, testing the new error path through the first row after a deletion would fail for an unrelated reason.

For the test, the board gets a category 2 copy of the player's post as postno 9 at row 0, the completable post 8 at row 1, and Alice at row 2. Row 0 must have no completion button. Completing row 1 must still send bbsno 43 and postno 8 and relabel it as complete. The delete error, then the successful delete, now targets postno 9. The wait condition becomes row 0002 disappearing. After the rows move up, row 0 must show the completion button again, which pins the recycling fix. Row 1 must be Alice with no own-post group and an enabled whisper button.

Then I dispose the server. That probably puts requests into the Error state rather than a timeout. Tapping complete must end in the system_error alert with LoadingToast.IsShowing false. Tapping whisper and confirming the input must also give system_error, with the toast hidden and no Talk window from CWindow.Get(UIDS.Talk). The timeout branch and its network alert are not driven by this test. I'd rather not fake a timeout here, and it still needs a look elsewhere.

In the whisper test I'll add a case before the existing flow. It deletes the CheckCharacterName.json response file under the app's data directory, so the endpoint gets no proper answer. Confirming the whisper must then show system_error and open no chat. After dismissing the alert, the existing target list checks run as before. Those checks probably don't depend on that file again, but that is worth confirming when the test runs.